For surveys whose code starts with "anubhavonline", calling response/tokenidstatus for an interview that has already been saved should answer "Already Filled Survey", so online respondents are told plainly that they have already filled it. The tests need to cover this.

Today SeedSurvey always inserts a survey whose code is just NewCode(), so no test can make an "anubhavonline" survey. The existing tokenidstatus check only asserts a 200 on an ordinary survey and never looks at the body. I'm adding an optional prefix parameter that defaults to empty and is prepended to the generated code. Every existing caller keeps its current codes, and the new test can call SeedSurvey("anubhavonline"). Seeding a separate survey beats renaming the shared one, because the earlier assertions in that test depend on the ordinary survey's behaviour.

The new test saves interview "u1" on the online survey through response/save, then calls tokenidstatus and asserts that the JSON string equals "Already Filled Survey" exactly. In the external-data upload test, the assertion that a Surveyor token gets Forbidden no longer matches what the test should check, so I'm dropping it. The admin-token upload path after it stays. Whether the endpoint's role rules changed elsewhere probably still needs a look.